The lines page of the add-task wizard, the one with the owner filter, is out of step with the rest of the wizard pages. It still builds its owner combo box and both line lists from the Icom control family. Its next-step validation also answers with its own spelling of the result values. The other pages now share one convention: Dalbeza controls for lists and combos, and a single stay/ok pair of validation results. This page should follow that convention so the wizard builds and behaves the same on every page. An empty selection must still keep the user on the page, and a filled one must still advance.

Right now the page creates comboBoxOwner as a MideTo.IcomComboBox. It creates lvAllLines and lvLines as MideTo.IcomListView, passing this.components to both. The next-step check shows the ID_SELECT_LINE_MSG dialog when lvLines is empty and returns ENextValidationType.PREVENT_NEXT. Otherwise it fills the cleaned "lines_page" tag from the selected items and returns NEXT_OK.

The trouble is drift. Each page has been spelling the validation result its own way, and other pages used Fail/NoError, ERepeatValidate/EAdvance or Error/Ok. The enum they all return is being settled on VALIDATION_STAY and VALIDATION_OK. The control choice is also being made uniform across pages: DalbezaListView and DalbezaComboBox for lists and combos, IcomButton for buttons. This page is probably among the ones that will no longer compile once only the settled names remain.

I could add aliases to the enum, or leave this page on the Icom list and combo classes. Aliases would keep every old spelling alive and invite more drift. Keeping Icom here would leave this page looking and behaving unlike its siblings. So I keep the logic exactly as it is and only swap the names. The early return maps to VALIDATION_STAY and the success path maps to VALIDATION_OK. The field declarations for lvAllLines, lvLines and comboBoxOwner have to change together with the constructor calls in InitializeComponent, or the designer code won't compile.

A few things still need a look. I should confirm that DalbezaListView also has a constructor taking the container. I should also check whether anything on this page depends on Icom-only members of the list or combo, such as owner filtering or item handling further down the file. Any remaining pages that still use old enum spellings need the same treatment. A test should pin down three things. With no lines selected, the message shows and the wizard stays on the page. With lines selected, the lines_page tag is written and the wizard advances. The owner combo still filters the available lines.